Two buttons on the main window's toolbar misbehave when the ledger (台帐) view is open on an account. 刷新 does not pick up changes that were written to the database after the ledger pages were loaded, so the user keeps seeing stale amounts. 查询 follows the view's own query permission, so it can be unavailable even though the menu's 台帐查询 works for the current account. Refresh should re-read the ledger from the database. The toolbar query should be usable whenever an account is current and should open the ledger query, just as the menu does.

Today the refresh handler only calls view.RefreshData(). The manager keeps validity flags for each ledger page: TZWFSDataValid, TZWSHZDataValid, TZRZWTGDataValid, TZRZTGDataValid, TZQTFPDataValid and TZCLZTDataValid. While a flag stays true, the page probably serves its cached table. So refreshing redraws the same data, and an update made elsewhere, such as another client changing JE in DKL, never appears. On the query side, UpdateUI sets toolBarButtonQuery.Enabled from view.AllowQuery. That ties the toolbar to a per-view capability, while the menu's 台帐查询 depends only on there being a current account.

For refresh, I clear those six flags in menuItemRefresh_Click before calling RefreshData, so the ledger pages go back to the database. The other choice is to make RefreshData itself invalidate everything. RefreshData is probably called from other places too, though, and the query page has to keep its result because re-running it would throw away what the user asked for. So I invalidate explicitly in the handler and leave the query page's flag alone. For the toolbar query, I enable it when manager.CurrentAccount != null, matching the menu. The doc comment on UpdateUI should then say that edit and delete still follow the view but query follows the account. I still need to check that the toolbar's query click routes to the same ledger query dialog as the menu item and not to a view-specific action.

To test this I need a main window sitting on a ledger. A helper builds LedgerData for an account, scans one unsent invoice, shows FormMain, selects the group node for the account and calls ViewFPTZ. The WinForms ToolBar has no public click, so a second helper finds the button by its text, asserts it is enabled, and invokes the non-public OnButtonClick by reflection. Asserting Enabled is important because it catches a disabled button that would otherwise click silently.

The refresh test opens a ledger on its own account, T006. It updates JE to 777 directly through DataBaseFactory, clicks 刷新, then reads the current row of the TZDataGridBase inside the current UserControlFptz page and expects 777. The query test opens T007, clicks 查询 under a Dialogs capture, and expects exactly one dialog titled 台帐查询. Each test uses its own account so they do not interfere, and each calls TestLayout.ReleaseManager afterwards because the window changes the manager's current account and cached state.